In the Validate method of the Brilato set-temperature command, the cast command is held in a local named tEc. The name is cryptic and tells a reader nothing, and similar terse or misleading local names turn up in sibling command classes. I want this local renamed to something that reads plainly, so the validation logic is easier to follow and to review. Validation behaviour must not change at all: the same checks, the same error messages, and the same command attached to each result.

Today Validate casts ExecCommand with "as" to BrilatoSetTemperatureCommand and keeps the result in tEc. It looks up the thermo controller by tEc.DeviceName. If there is no controller, it adds one ThermoControllerNotFound error and skips the range checks. Otherwise it runs two independent comparisons: a strict less-than against MinimumTemperature and a strict greater-than against MaximumTemperature. Both bounds are inclusive, and a controller whose minimum is above its maximum can report both errors. Each ResultInfo carries tEc as its source. The trouble is only the name, since tEc says nothing about what it holds.

I'll rename it to command. The whole method is about one command, and the same rename fits the get-temperature command's Validate, which uses an identical lookup. I considered naming it after the type, something like setTemperatureCommand, but it is longer and adds nothing inside a method this short. I'm leaving the "as" cast, the null-controller branch and the inclusive, independent bounds exactly as they are. Changing the cast to a hard cast, or merging the two checks into else-if, would change behaviour, and that is not part of this task. Every use of the local has to be updated: the lookup, both Temperature comparisons, and all three ResultInfo constructions.

This is a pure rename, so tests should show nothing changed. A missing device should give exactly one ThermoControllerNotFound error. A setpoint equal to either bound should give no error. Values outside the range should give the matching low or high message. An inverted min and max should still give both errors. Each result should reference the same command instance.